In the A2500 peak-measurement parser, the method that builds a StuffMeasIOAO1Peak from the register buffer assigns the object to a local named sPeak and then returns it. The local adds nothing and makes the method longer to read. The method should return the built object directly, with no change in behaviour.

The method reads a register buffer and builds a StuffMeasIOAO1Peak with an object initializer. The max values are read from offsets 0 to 22, the min values from 30 to 52, and the timestamps from 150 to 172 and 180 to 202, using ToFloat and ToUInt32. The result goes into a local, sPeak, which is returned straight after. Nothing else touches that local, so it is just noise. I'll return the initializer expression directly and drop the separate return statement.

Only the method body changes, not its signature, so no caller needs updating. Every offset and field assignment stays exactly as it is. An existing or new test should feed in a known buffer and check that a few fields map to the right offsets. A good spread is ScaledValue_01_Max at 0, ScaledValue_02_Max at 2 and Current_06_Min_Timestamp at 202. That confirms the parsed output is identical after the cleanup.